Mouse picking of actors gives wrong results when an actor's model packs several mesh parts into one shared vertex and index buffer. Each part is tested against the whole index buffer, read without the part's vertex offset, so the clicked triangles can belong to another part or the wrong vertices. Picking should test only the triangles of each part, at their real positions.

Today the picking loop reads every index in mp.IndexBuffer into a short array, from IndexCount, and looks each one up directly in Vectors. That holds only when a part owns its buffers outright. With shared buffers, a part's triangles start at mp.StartIndex, there are mp.PrimitiveCount of them, and each index counts from mp.VertexOffset. So I read PrimitiveCount * 3 indices starting at byte offset StartIndex * 2, and add VertexOffset when indexing Vectors. Vectors is still filled from the whole vertex buffer, so the offset index stays in range. The marker code changes the same way, and so does the navmesh builder.

I also switch from short to ushort, since a short index above 32767 would turn negative. The * 2 byte offset and the ushort array both assume 16-bit indices. The marker code checks IndexElementSize and handles 32-bit too; I keep 16-bit here, but that is still a gap worth a look. A test should build one mesh with two parts sharing buffers, with different start indices and vertex offsets, and check that each part picks only its own triangle.